The paging and row-navigation commands in this model (the page query plus RowFirst, RowLast, RowPrevious and RowNext) always pass the search argument to the stored procedure as a quoted string. When no search text is given, the procedure probably receives a literal string such as 'NULL' or an empty string instead of a real SQL NULL. Its "no filter" branch then does not fire, and unfiltered listing and navigation can return wrong or empty results. The search argument should reach the procedure as a real NULL when absent and as a properly quoted string when present. Sibling models need the same behaviour.

Each of these static builders puts together an "exec" statement for SysDataSP. The arguments are positional: the user entry ID and session ID from the session, then the search text, then either the page number and page size or a row direction word (First, Last, Previous, Next) and the id. Right now the search value is escaped by doubling single quotes, passed through Utils.valNull, and then wrapped in single quotes by the caller. Whatever valNull returns, it ends up inside a string literal. A missing search therefore can never arrive as a true NULL. At best it becomes a quoted placeholder.

The fix I want is to make Utils.valNull the single place that decides between emitting NULL and emitting a quoted literal, and to have callers stop adding quotes of their own. That way the builder concatenates the value directly after the comma. I'm choosing this over having each model test for null and branch on it, because the same pattern is repeated across many models. Several sibling models, including the named-parameter style with @Search= and the @Action style, get the same treatment. One consistent helper contract beats five slightly different inline checks per file. The change in valNull itself still needs a look. It probably has to return the bare word NULL for a null or empty input and a single-quoted string otherwise. Every caller that still adds its own quotes around valNull has to be found and updated, or it will end up with doubled quotes.

For edge cases, a null search and an empty-string default are the main ones. Both should probably map to NULL, but I need to confirm how valNull treats the empty string. Escaping stays on the caller side here with search.Replace("'", "''"). So valNull must only add surrounding quotes and must not escape again, or embedded apostrophes would double twice. Some sibling models pass search to valNull without that Replace call, and their handling of apostrophes should be looked at as a separate question. The pageNo, pageSize and id values keep their invariant-culture formatting unchanged.

Tests should pin down the exact command text. With a null or empty search, the search slot should read NULL with no quotes. With text like O'Brien, it should appear as 'O''Brien' once-escaped. Each of RowFirst, RowLast, RowPrevious and RowNext should keep the direction word and id in the right positions after the search argument.